The test for the automatic PIX expense dialog (FormDespesaAutomaticaPix) fills in the expense type by writing the id straight into the editor's Tag and EditValue. It never uses the screen's own list of expense types, so it does not show that a user can type a type's name and have it resolved. The test should prepare the dialog's lists the way the PIX reconciliation does before showing it. It should then enter the type by its name and check that the editor resolves it to the right id before OK is pressed. Only then does it cover the path users really take.

Right now the test opens the dialog and checks that OK without a type gives "É necessário informar o tipo de Despesa/Receita.". It then sets the person Tag to 2 and checks that a type needing a spending request is refused. Last, it sets tipoDespesa.Tag to the chosen id and EditValue to that id as a string before clicking OK. That last step skips the button edit's lookup completely, so a broken list or lookup would still let the test pass. The list behind buttonEditTipoDespesaReceita is never loaded either, because the test never calls CargaTela. The PIX reconciliation probably calls that private method before it shows the dialog.

So I first invoke CargaTela through reflection, right after the empty-OK check and before grabbing the editors. This follows what the real caller does, and I avoid making the method public just for a test. To get a real name to type, I read the type's Denominacao from the server. I call CoFinanceiroService.Create(Sessao.Message, Sessao.Channel).ObtemTipoDespesaReceita(tipo) and deserialize the result with BinaryUtil.DeserializaObjeto into a TipoDespesaReceitaVO. That way the test does not hard-code a name that may differ between databases. That needs using lines for System, the Financeiro server and util namespaces, PelvaLio and PelvaLio.Util.

Next I clear the Tag, put the name into EditValue, and call _onValidating with a fresh CancelEventArgs. That is what the control runs when a user leaves the field. Clearing the Tag first matters, because otherwise a leftover id could let the assertion pass even if the lookup failed. I compare the Tag with Convert.ToInt64, since the lookup may store it as some other numeric type. I still need to look into whether two types can share a Denominacao. If they can, the lookup might pick the wrong one or open a chooser, and the test would need a type with a unique name.

The test should confirm that the name resolves to the expected id. After that, the existing checks still apply: OK gives DialogResult.OK, and IdTipoDespesa equals the chosen type. The refusal check for a type that needs a spending request stays, so the error path is still covered alongside the lookup.